Every window and control works out its own scale factor for high-DPI screens by reading the Windows Forms DPI value directly. Sizes can disagree across the app, or be wrong before a control is placed on screen. All scaling should come from one consistent screen-DPI source.

In this form, the layout pass and DrawHeader each build their scale as base.DeviceDpi/96f. ScaleValue then turns 96-DPI lengths into pixels: the 76-pixel header, the 46-pixel choice rows, the 62-pixel bars, and the margins and title rectangle. The same pattern repeats across the app, in Px, Echelle and inline echelle variables. SegmentedToggle's comment says the value can differ once the control is parented. So any control that reads it early, or reads it differently from its neighbours, probably lays itself out at the wrong size.

I don't want to patch each call site with its own workaround. Instead I'll send every read through one shared ScreenDpi accessor reached from the control, so the DPI rule lives in one place and can change later without another sweep. Both sites in this form must switch together. Otherwise the header text could be drawn at a different scale from the header height the layout reserved. The ScaleValue rounding itself stays as it is. A test should pin down that at 144 DPI the layout and DrawHeader compute the same 1.5 factor, giving a 114-pixel header and a 36-pixel margin.